The pressure regulator control shows the raw sensor pressure and the regulator setpoint together with the user's chosen display unit. If the sensor reports in a different unit, for example Pa while the user picked kPa, the numbers are wrong by the conversion factor. Readings should appear correctly in the chosen unit.

Right now the refresh code reads `PressureRegulator.PressureSensor.Pressure` and `PressureRegulator.Setpoint` as they are. It then hands them to `cPressureUnit.GetPressureString` with `DorsaTraParameters.PressureUnit`. Nothing reconciles the sensor's own `Unit` with the display unit, so a Pa value comes out labelled kPa. I'll convert both values with `cPressureUnit.Convert`, from `PressureSensor.Unit` to the display unit, at the point where they are read. Formatting further down then works on already-converted numbers, while the stability check reads the sensor's `Stable` flag.

The setpoint is probably held in the sensor's unit too, so I use the sensor's `Unit` as its source. `UnfilteredPressure` also goes unconverted; I should check whether it is ever displayed before leaving it alone. A test should drive a regulator whose sensor reports in Pa and whose display unit is kPa. With a setpoint of 150000 it should assert that the setpoint label reads 150 kPa and the pressure label ends in " kPa".